The Diensten partial class no longer compiles. The VWE reseller constants are declared again in several of its files, so the compiler reports them as already declared. Some VWE calls also use operation names that the current SOAP proxies do not expose, such as the BPM doorverkoop-complete call. The project needs to build again with each value defined once and each call matching a real proxy operation.

Diensten is split over many partial files. This file declares VWEResellerNr, VWEResellerUser and VWEResellerPassword as private constants; two sibling files declare the same three names again with their own values, and a third declares VWEResellerNr again. Because every part shares one class scope, these collide. The fix is to drop the per-file copies so a single declaration serves every part. I still need to confirm exactly one declaration of each constant remains, probably in one shared part of the class, and that its values are the ones meant. The same applies to c_TimeOut, which one sibling file also declares and loses.

The doorverkoop-complete branch calls proxy.doorverkoopComplete. The BPM proxy probably names that operation getBPMDoorverkoopComplete, so I change the call and leave the ThreadedFunctionBlocking wrapping and the Nothing handling as they are. Sibling files need the same kind of renames for their ORV, overdracht and OKR calls. A build is the first check. After that, a test should confirm the BPM call still reaches the proxy method and still returns a cBPMDoorverkoopComplete_XMLOut.